Battle and UI messages sent through MsgManager are identified by raw string literals such as "BattleShowArrow" and "BattleHideArrow", repeated across senders and observers. A single typo silently breaks a message. Message names should come from one shared, compiler-checked place.

In KeepGridHandler, OnBeginDrag sends "BattleShowArrow" with true and the transform position when m_isDragging is set, and OnEndDrag sends "BattleHideArrow". BattleEffectUI subscribes to those same literals, and ModelGridHandler sends them too. If the sender and the observer spell a name differently, nothing fails at compile time and the arrow simply never appears. That is the fragility to remove. I'll point both calls at constants in a central MsgDefine class and leave the payloads unchanged.

A per-handler constant would not be enough, because observers in other classes need the same value. An enum would mean changing the MsgManager signatures. String constants keep the dispatch untouched, as long as each constant holds exactly the old literal. The same switch has to happen in ModelGridHandler, BattleEffectUI, the grids, ShopItem and AttackStage. "清空检查格子" stays a literal for now. A test should confirm that dragging still shows and hides the arrow.